The font classes in the graphics layer expose their core members under names that say nothing about what they do. The font's COS dictionary is called ClearBookmark, cap height is ExitFunction, line height is ReplaceSelection, per-character width is FormatSolution, string encoding is CloseTextFile, and the encoding's byte conversion is LoadView. Anyone reading the text-drawing code, or adding a new font type, has to trace each member to learn its meaning. These members should be renamed to describe their purpose, consistently across the font hierarchy and its callers. Behaviour must not change at all.

PdfStandardFont overrides a set of abstract members from its font base class, and their names are misleading. The property holding the font dictionary is ClearBookmark. Both constructors assign it: one from the passed dictionary, one from Create(). The CJK path reads it off m_documentFont when it builds a CjkStandardFont. ExitFunction returns Size times the face's height over 1000, and the inline comment even calls that value "height". ReplaceSelection returns Size. FormatSolution looks up a character width in StandardFontData.CharacterWidths. CloseTextFile wraps escaped text in parentheses and turns it into bytes. The encoding's LoadView is plainly a string-to-bytes conversion, and CopyFunction escapes a string. Every one of these names hides its meaning.

I'll rename each member to what it does: FontDictionary, CapHeight, LineHeight, GetCharWidth, EncodeString, GetBytes and EscapeString. CapHeight fits best because PdfType1Font and CidType0Font compute that property from the descriptor's /CapHeight key. The strikethrough code also uses half of it as a vertical offset, which is how a cap height is used. I considered leaving the names and adding comments instead. I rejected that, because call sites such as font.ExitFunction / 2 in the text drawer would stay unreadable. I'm also not changing any signature: parameters like useMask stay as they are, so this stays a pure rename.

The renames live on the abstract base and on the encoding classes, so every override and caller has to move in the same change, or the build breaks. That covers PdfType1Font and CidType0Font, the text-drawing code that calls EncodeString and the underline and strikethrough math, and the base class itself. It also covers PdfEncoding's static factory, which becomes FromCosObject. While I'm in the drawer I'll rename the width and glyph helpers it uses: GeneratePackage becomes GetTextWidth and JoinToolbar becomes RecordUsedGlyphs. Other font subclasses I haven't opened probably override the same members, so I'll search for every occurrence of the old names rather than trust the files I already know about.

The edge cases are behavioural, and the goal is to leave them untouched. A missing or unknown /BaseFont still falls to the default face. The width lookup still uses only the first ANSI byte. The CJK branch still defers every metric to m_documentFont. A mechanical rename can break two things. It could accidentally bind to a different member that already has the new name, and any reflection or string-based lookups of the old names would silently stop matching. I'll check that none of the new names are already in use in the hierarchy.

For tests, I want to pin down that results stay identical. A 12-point Helvetica should still report a cap height of 8.616 (12 × 718 / 1000). Line height should equal Size. Character widths for a few ASCII characters should match the table. Encoding a string with parentheses in it should still produce the escaped literal in ANSI bytes. A CJK standard font should still produce hex-encoded two-byte output. Any existing rendering tests that compare page content bytes should pass unchanged.